Saving a machine's firmware or BIOS settings fails when the VM's Generation has not already been read and cached. The cast of a missing value throws instead of choosing the Gen 1 or Gen 2 path. Saving should work whether or not Generation was loaded earlier.

Right now the method reads Generation with container.GetCachedProperty("Generation") and unboxes it straight to UInt32. If nothing has populated that cached value, the cast throws instead of returning a number. So the save depends on something else having read Generation first, for example opening a particular page. The value decides which path runs. Below 2 it goes to UpdateBIOSV3 with the cached Bios, and otherwise it takes the non-BIOS path.

My fix is to call container.GetProperty("Generation"). From the comment I plan to write, that call fetches the value along with the general settings when it has not been read yet. I keep the cached reads for Bios as they are, and that probably needs its own check. I don't want to default a missing value to 1 or 2, because that would quietly send a Gen 2 VM down the BIOS path. The cast still throws on any type other than UInt32, and that is intended. A test should open a fresh definition and save firmware or BIOS settings without touching Generation first, once for a Gen 1 VM and once for a Gen 2 VM. It should check that each one takes the correct path.